Two crash paths in the DTM500 library control need fixing. A caught exception that has no inner exception currently ends up as a throw of null instead of the real error. Clicking the check box after a Register that left myClass unset throws. Callers should see the actual exception, and the click should do nothing.

In the catch block, the code always runs throw ex.InnerException. That is fine when a wrapped exception exists. When InnerException is null, though, throwing null makes the runtime raise an unrelated NullReferenceException, and the real error is lost. I keep the current behaviour of unwrapping when there is an inner exception, so callers that depend on it don't change. When there is none, I use a bare throw, which rethrows the original exception and keeps its stack trace. Wrapping it in a new exception would also work, but it would change the type that callers catch.

In DTGCheckBox_Click, RegisterStatus can be true while myClass is still null, for example when ObjectNameCheck was empty. So I add a null check on myClass before reading UserStatusCheck, and in that case the click is simply ignored. The comments change to match. Tests should cover three things: a catch with no inner exception rethrows the original exception, a catch with an inner exception still rethrows the inner one, and a click with RegisterStatus true and myClass null does not throw.